The Save Waveform to WAV dialog offers 16, 24 or 32 bits, but choosing 32 bits writes a 24-bit file. Every non-16 choice is silently treated as 24-bit. The exported file should carry the bit depth the user picked in the dialog.

The dialog's accept path reads state.BitDepth, a WavExportBitDepth, and collapses it to SavedAcquisitionBitDepthType. Anything that is not BitDepth16 becomes BitDepth24 before it reaches graphResult.ExportWav. Further down, ExportDataToWav takes the SavedAcquisitionBitDepthType and maps it back to WavExportBitDepth for QuantizeAndWriteWaveFile. The 32-bit option is lost in that round trip, because the acquisition enum apparently has only 16 and 24. I could add a 32 value to SavedAcquisitionBitDepthType, but that type describes saved acquisitions, and widening it could affect other users of it.

Instead I'll give ExportWav an overload that takes WavExportBitDepth and make ExportDataToWav take WavExportBitDepth directly. The existing SavedAcquisitionBitDepthType overload keeps its 16/24 behaviour by forwarding to the new one. Then the dialog passes state.BitDepth straight through. Any other callers of ExportDataToWav still need checking after the signature change. A test should drive the dialog with BitDepthSetting set to BitDepth32, accept it, and read bits-per-sample from the WAV header (offset 34) as 32.